The GUI project won't compile against the current BlogObjects library. Several files import namespaces the project no longer depends on and use enum members that no longer exist. Examples are the "Publish" command's publish mode and various log levels. The GUI needs to build again with the Publish command still publishing the whole blog.

In this file the "Publish" case calls PublishBlog with Drop.PublishMode.All, but the library's publish-mode enum probably names that member PublishAll now. The file also imports Galvirel.Data, Galvirel.Xml, Galvirel.Applications.BlogObjects.Application and CommonUtil. Nothing here seems to need them, and they probably no longer resolve. I'm renaming the enum member rather than adding an alias on the library side, because the GUI is the consumer that drifted. Trimming the usings keeps the file from depending on assemblies it doesn't reference. I should check that nothing still uses a type from those four namespaces before dropping them.

The same drift shows up across the GUI. MainForm and the other partials use log levels Max, Debug, Warnings and Error, the Info severity, and ImportDuplicateIdOption.Duplicate. These need mapping to DEBUG, BASIC, Normal and CreateNewId. The Util alias and SelectedBlog's type need updating too. The check is that the project builds cleanly and that Publish still pushes everything for the selected blog.